Remote payment through Dravaren breaks in several cases. A delivery or any other order with no table is paid, but because there is no table the request still reports failure. An unknown order id, payment type or tip type fails with an unexplained null error, and the error handler can throw again. Payments and tips are not always applied to the same order. Each of these cases should give a clear result: an order without a table is paid and reported as successful, and an unknown id fails with a message that names it.

The payment handler loads the order with TryGetOrderById(reserveId). That call returns null for an id it does not know. The next use of the order then fails with a NullReferenceException. The catch block builds its warning by looking the order up again and reading Tables[0].Number. For an unknown id that dereferences null a second time, inside the catch, so the exception escapes and the handler never returns false. I'll switch the first lookup to GetOrderById, which throws for an unknown id, so the catch reports the failure the normal way. I'll keep the Try form in the catch, because a lookup there must not throw, and guard it with ?. and Tables.FirstOrDefault().

The table problem also affects successful payments. After PayOrder succeeds, the notification reads order.Tables[0]. A delivery has no tables, so that read throws after the money is already taken, and the catch block's own Tables[0] read throws again, so the exception escapes the handler for an order that is in fact closed. I'll use FirstOrDefault()?.Number so the message shows no table number instead of failing. I could skip the notification when there is no table, but a payment notice is still useful, and an empty number is harmless. The catch block gets the same guard.

Next, which order gets changed. The loop that removes non-prepaid payments reads order.Payments but passes addOrder to DeletePaymentItem, and AddTipsToOrder receives order. Everything else in the session, including PayOrder, works on addOrder. So the payments being deleted and the order they are deleted from can differ, and tips can end up on a different object from the one being paid. Probably this is how payments paid by table reach the wrong order when several orders share a table. I'll make both places use addOrder, so deletion, new payments, tips and the final PayOrder all act on one order.

The two lookup helpers fail silently. GetPaymentType returns whatever TryGetPaymentTypeById gives, and null only fails later somewhere unclear. I'll throw with a message naming the missing id instead. In AddTipsToOrder, FirstOrDefault over the compatible donation types can return null, and then donationType.PaymentTypes throws. An explicit check that names TipTypeId makes the log useful. Both exceptions are caught by the existing catch, so the method still returns false and shows the table warning. I still need to check how paymentType, the later FirstOrDefault inside that donation type, is used. Since the donation type was chosen because it contains that id, it should not be null there.

Edge cases: an order that is closed or deleted still counts as settled and returns success, and that branch now runs only after GetOrderById finds the order, so a repeat request for a known order behaves as before. If the order lookup fails, TryGetOrderById in the catch returns null, and the warning prints without a number. Prepaid payments are still left on the order.

Tests should cover four things. A delivery with no table is paid, the handler returns true, and its status becomes Closed. Paying by table closes only the target order, and a second order on that table stays New with no payments. An unknown payment type or tip type returns false instead of throwing out of the handler. An unknown order id gives false with the warning shown, not an unhandled exception from the catch block.